The speech bubble control is full of explicit casts that do nothing: upcasts to Form, Control and Image, casts on null literals, and a byte cast on a constant. They make the code noisy and hard to review, and hide the few places where a type actually matters. I want this file cleaned up so it reads like normally written C#, with no change in behaviour. The bubble must still be built, shown, painted and disposed exactly as it is today. Only this file is in scope.

Right now the control casts almost every argument and assignment explicitly. The content control's Parent is set to `(Control)null` or `(Control) this.innerForm`. The inner form is created as `(Form) new SpeechBubbleInnerForm(...)`. The Activated and Deactivate events are raised with `(object) this, (EventArgs) null`. The bitmap goes to `Graphics.FromImage` as `(Image) this.bitmap`. In Dispose, each field is reset to a typed null such as `(Bitmap) null` or `(Timer) null`. `blend.SourceConstantAlpha` is assigned `(byte) 255`. The skin is built from `(Image)ControlsResources.SpeechBubble`. Each of these is either an implicit reference conversion to a base type, a null literal going to a reference type, or a constant that fits its byte target, so the cast adds nothing.

The fix is to remove the casts and let the normal implicit conversions do the work. I don't want to change any logic, reorder the disposal steps, or rename anything. Keeping the change to casts only lets a reviewer check each line on its own: the value and its target type stay the same.

Most removals are trivially safe, but a few need a check first. The Skin constructor gets the resource without the cast to Image, so I need to confirm Skin has no second overload taking Bitmap, or some other type the resource converts to, with different behaviour. Otherwise overload resolution could quietly pick a different constructor. The same goes for `WindowsUtils.ShowWindowAndBringToFrontWithoutStealingFocus`. There the cast was on `this.innerForm`, which probably already has type Form, since the old code cast the new inner form to Form before assigning it. So that cast should be a true no-op, but I'll look at the overloads anyway. Assigning `new SpeechBubbleInnerForm(...)` straight to `innerForm` relies on SpeechBubbleInnerForm deriving from Form, which the old upcast already assumed.

The event calls are fine without casts. A delegate invocation has no overloads, so `this` and `null` convert to the EventHandler parameter types exactly as before. `SourceConstantAlpha = 255` compiles because the constant 255 fits in a byte, and I assume the field is declared as byte, as the old cast suggests. The timer fields are worth a glance. They use Elapsed and ElapsedEventHandler, so they are probably System.Timers.Timer. Dropping `(Timer) null` removes one spot where a bare `Timer` name could have been ambiguous with the Windows Forms timer, which is a small bonus. The field declarations themselves stay as they are.

Nothing outside this file needs to change, because public signatures, field types and event declarations are untouched. The comment that the skin's border widths must match the surround default still holds, since the numbers 9, 28, 16, 17 are unchanged.

For verification, a clean build is the main check, since a wrong overload or a narrowing conversion would show up there or as a warning. Beyond that, the behaviour worth pinning down is a smoke test. Create the bubble, set content so the inner form is created and parented, and confirm the bubble paints with its skin and arrow. Activate and deactivate it and check that the events fire with the bubble as sender. Then dispose it and confirm the content control is detached, the bitmap and timers are released, and `innerForm` ends up null. These results should match the behaviour before the cleanup exactly.